When the AzureAD or ExchangeOnlineManagement module check fails, the reason only says the module is "NOT installed". The error message from the module lookup is thrown away, so a failed query looks the same as a missing module. I want that error captured so the real cause can be diagnosed.

In both the AzureAD and ExchangeOnlineManagement checks, the code declares a local `errormessage` initialised to null. It then calls `runspace.GetInstalledModuleInfo(moduleName, out version, out _)`, which discards the third out parameter. The variable is never filled, so whatever the helper reports about why the lookup failed is lost. The only thing recorded is the generic "*** SKIPPED *** ... is NOT installed" line appended to `reason`.

The direct fix is to pass `out errormessage` in both places, so the local actually receives the value. The variable is already declared for that purpose, which is why I prefer this over adding a new one. The lines around the calls don't show `errormessage` being used afterwards. So I still need to check whether it is read later, and probably add it to `reason` when it is non-empty. I also need to look for other checks in the file with the same `out _` pattern. A test should confirm that a failed lookup with an error produces that error text, not just the generic message.